When a new key entry is saved and then saved again without leaving the screen (for example, tapping the camera first, then Save), the second save does not update the row the first save created. Edits after the first save should land on that same row.

After a successful insert, the code sets LastSavedItemId and itemId to LastItemId and turns on isEditMode, so the next save goes down the update path. That update copies d_id from invData only when invData is not null. For a new item, invData is probably null because GetKeyExchangeByInvId had nothing to load, and the insert never sets it. So newInvData.d_id keeps its default, and the update probably matches no row. The camera path shows this most clearly, since it saves silently with no toast before the user saves again.

Right after the insert, I'll read the row back with sectionItemService.GetKeyDataByItemId(inventoryId, LastItemId) and store it in invData. The existing null check then carries the real d_id forward. Having the insert return the id would also work, but it needs service changes, and the read-back reuses an existing query. If the read-back returns null, behaviour is the same as today. A test should insert, save again, and check that the same row changed and no second row appeared.